SimpleDPI.Netstat is meant to list the machine's TCP and UDP connections, one row each, but running it prints nothing to the console. It builds each row and then drops it. It should write every row it builds, so the listing is actually usable, and a test should guard that behaviour.

Today Netstat walks the TCP and UDP tables and, for each entry it keeps, formats a row with the protocol, local address, remote address, state and PID. It never writes that string anywhere, so the method has no visible effect. The fix is to write each formatted row to Console.Out right after it is built, in both loops. The row format stays the same. Console will be used in that file, which has no using for System, so the file needs that import.

The test has to read real output. I'll open a listener and a client on 127.0.0.2 and not 127.0.0.1, because the loops probably skip some entries before formatting, perhaps plain loopback; I still need to confirm that. I'll redirect Console.Out to a StringWriter and restore it in a finally. The connection table may not show the new socket immediately, so I'll poll with VPNMgrTests.WaitFor. Each output line gets split on spaces and carriage returns. The test passes when some line has exactly five fields: "TCP", a remote address equal to 127.0.0.2 plus the server port, state "5", and our own process id. This pins down the column order, how the state is printed, and the PID.